The value returned by the phone replacement call in ChatEngine is named `lease`. It is really the records the phone confirmed, and the local merge stores them. The misleading name makes the merge step harder to follow. It should say what the value holds, with no change in behaviour.

In the chat replacement path, ChatEngine awaits `synchronization.ReplaceAsync` with the replacement array and the job's cancellation token. It sets `phoneMutated` and then passes the result to `Store.MergeAsync` along with null and the token of any pending replacement for the chat. The comment just above already says the merge "stores the returned records", yet the local is called `lease`. That suggests something held and later released, which nothing here does. A reader could go looking for a release or expiry that does not exist.

I'm renaming the local to `confirmed`, because these are the records the phone acknowledged after the replacement. This is a pure rename inside the method. The call order, the `phoneMutated` flag and the pending-token lookup stay exactly as they are. No other file changes, so nothing else needs updating. The code should compile, and the existing replacement and merge tests should pass as they do now. There is no new behaviour for a test to pin down.